Under Mono, after I open one page and then switch to another, clicking a link in the page text or moving focus often throws an error. A new page should never inherit link state from the page shown before it, so every page's links keep working after any number of page changes. Also, each page's name appears twice: once as the bold title, and again because the page's own top-level heading repeats it in the body text. The heading should be left out of the text so that the name is shown only once.

The viewer builds each page in a FlowLayoutPanel. At index 0 is a bold `_title` label with the page name, and at index 1 is a single `_text` LinkLabel. The LinkLabel is created once in the constructor. After those two come the page's images. On each page change the code calls `_text.Links.Clear()` and then `RemoveControls(_page.Controls, 2)`. That keeps the title and the same LinkLabel and removes the rest. The HTML is flattened with `_skip`, which drops comments and the head, script, style and title elements. An h1 is not dropped, so its text stays in the body and repeats the name that `_title` already shows.

Reusing one LinkLabel is what breaks under Mono. As far as I can tell, Mono's LinkLabel keeps the index of its last focused link even after `Links.Clear()`. When the next page has fewer links, that index is out of range, and the next click or focus change fails. I could try to reset focus by hand, or subclass LinkLabel to clear its internal state. But that state is private to Mono's implementation, and any workaround would depend on how it behaves inside. The more reliable fix is to give each page a fresh LinkLabel. Then there is no old state to carry over. So I will move the LinkLabel setup (font, UseMnemonic, the LinkClicked handler, adding it to `_page`) into one helper method. The constructor calls it where the text label was set up before, so the label still comes right after `_title`. On each page change I remove every control after the title, meaning a keep count of 1 instead of 2, and then call the helper. The doc-null branch and the text-building code keep assigning to `_text`, so they now use the new label. I still need to check that `RemoveControls` really disposes what it removes, as it probably does for the images. Otherwise each old LinkLabel, with its handler, would leak. I also need to check that `layoutPage` and `page_Resize` read `_text` from the field, not from a cached reference.

For the heading, adding `h1` to the element names in `_skip` is enough. The back-reference `</\1\s*>` closes the right tag, and `\b` still lets an h1 with attributes match. Because the pattern is Singleline, a heading that spans several lines is dropped as well. One side effect is that every h1 on a page is dropped, not only the first. That fits pages where the name heading is the only h1. Pages with no h1 are unaffected. Lower headings such as h2 stay in the text.

Dropping the `Links.Clear()` call is fine, since the label it cleared is now thrown away. Printing uses `_printDoc`, which may read `_text`. If so, it needs a look so that it picks up the current label.

A test should load a page with several links, focus or click a late link, and then switch to a page with fewer links or none. Clicking and tabbing there must not throw, and the LinkClicked event must still fire for the new page's links. It should also check that the page's controls are just the title, one LinkLabel and the images, so that labels do not pile up over repeated switches. Finally, for a page whose HTML has an h1, the text should not contain the heading, while `_title` still shows the name.